The mail list editor's member grid should answer, for each member of the list, three questions at a glance: is this address on the suppression list, when was this contact last emailed, and how many messages has it received in total. Sent mail should count no matter which list sent it, and a contact that was never emailed should read "Never". Members should appear ordered by email. Without this, a user has to look up bounces and send history elsewhere before deciding to disable or remove a member.

The editor form binds its member grid through the binding source `bs`, and `PopulateForm` sets up the form for `EditList`. I want one place that loads this list's members into `bs` with the extra columns, so that the first load and any later refresh share the same code. I still need to check which paths reload the grid today, such as `PopulateForm` and the handlers that run after a member is added or edited, and point them at this method. The grid's column set also needs a look so that the Suppressed, LastEmailed and MessagesSent fields actually show.

I split the work in two. First, an Entity Framework projection into `MemberGridQueryRow` runs on the server. It filters `MailingListMembers` by `MailingListID`, takes the address fields, and computes `SentMessages.Max(Created)` and `Count()` over the address's own sent messages, so mail from any list counts. Then an in-memory projection builds `MemberGridRow`. This second step is needed because `SuppressionLookupService.IsEmailSuppressed` and the "MM/dd/yyyy" date formatting cannot be translated to SQL. I load the suppressed set once, with `GetSuppressedNormalizedEmails(db)`, instead of querying once per row. Max over an empty set returns null, so `LastEmailedDate` has to be nullable, and a null becomes "Never". Whether `IsEmailSuppressed` copes with a null or oddly cased email depends on that service, so I need to confirm it.

Tests should cover these cases. A member with no sent messages shows "Never" and 0. Messages sent from a different list still count and move the last-emailed date. An address whose casing differs from its suppression entry still shows "Yes". Members of other lists are left out. Rows come back ordered by email.